On this RVAT-09 form, a failed save still carries on as if it had worked: the open record is cleared and the user leaves the page, losing their entry. The page can also fail to load when one of its data tables comes back empty. Both should be handled.

Button1_Click calls SaveData and then goes straight on to the cleanup. A comment there says the record is cleared before leaving so the next visit does not reopen it. Nothing checks whether the save worked. The data access object dcn appears to record failures in LastError rather than throw, so a failed save still clears the record and the user loses their work. The simplest fix is to check dcn.LastError right after SaveData and return when it is set, so the page stays as it is. Changing SaveData to return a status would touch more code. I assume LastError is reset at the start of each call. If it is not, a stale error from an earlier call would block a good save, and that still needs a look.

The load block that fills from usp_rvt_PermanentInfo only checks that dst has rows. It probably also reads dt.Rows[0], so an empty dt crashes it. I will add dt.Rows.Count > 0 to the same guard, which skips the whole block in that case. Tests should cover a failed save staying on the page with the record kept, and loading with an empty dt.